The looper class has a few loose ends. After flashing firmware, the version reported to the delegate is read from the Version property only when the report runs, so it may not be the value read right after the flash. The watch loop gets the version in a roundabout way. SLOTS is public although it seems to be internal. The import, export and erase methods copy their arguments for no clear reason. I want the flash report to carry the exact version just read, with both version paths written the same way and the class surface trimmed.

In the flash path, inside the Transfer body, the code sets Version from Device.Firmware and then queues Report(() => Delegate.LooperVersionRefresh(Version)). The lambda reads the property when Report runs it, not when it is queued. That is probably on another thread or later in time, and by then the watch loop could have set Version again. The watch loop already avoids this: it assigns Version, copies it into a local, and the lambda captures the local. I'll use that same capture in the flash path. I'll write both places as one chained assignment, var version = Version = Device.Firmware, so they read alike and each lambda refers to the value it was given.

Next is the surface. SLOTS appears to be used only inside the class, so I'll drop public. I still need to search the project for outside uses, because any caller would stop compiling.

ImportLoops and EraseLoops replace their numbers argument with a new List, and ExportLoops builds a queue from loops.Values. I'll remove those copies and iterate the arguments directly. The catch is that the loops run inside Transfer, which probably does its work asynchronously. If a caller adds to or removes from the list or dictionary after the call, the foreach could throw or see changed contents. Before I remove the copies I'll check every caller and confirm none touches the collection after handing it over.

A test should flash with a device stub returning a known firmware string, change Version before the queued report runs, and assert that the delegate gets the flashed value.